A received packet's event args carry only a string, version and option, the network interface and progress, so handlers can't get the parsed response or tell which IP and port it came from. The args need to carry the parsed result and its sender, and be creatable empty for filling in afterwards.

Today ReceiveEventArgs has only the constructor taking a string and two ints, plus PacketObjectOption, NetInterface and ProgressPacket. The server side, which now tracks sessions per monitor address, and the driver plug-in that forwards monitor events will want to hand a parsed response object together with the remote endpoint. Stuffing that into the existing string field or NetInterface would lose type and is awkward when the sender isn't a known NetworkInterface yet. So I add Data as object, IP as System.Net.IPAddress and Port as int, each a plain get/set backed by a private field, plus a parameterless constructor so callers can fill properties afterwards.

The existing constructor stays as it is, so current call sites keep working; for args built through it, the new properties simply stay at defaults: null for Data and IP, 0 for Port. Handlers should treat a null IP as unknown. A test should construct with the empty constructor, set Data, IP and Port, and read them back unchanged.